The fertile-house starting trait does not compile in its current form. The base constructor call with a bare null argument is ambiguous. The reference to the flags component type no longer resolves from inside the ChildrenSys namespace. The build needs to succeed again, and the trait still has to give the player house its flag.

Today FertileHouseStartingTrait passes the text key, the value 3 and a plain null to its base constructor. The base type probably has more than one overload whose third parameter can take null, so the compiler can't pick one. The other fix is Apply. It fetches the player house's flags through the short name Flags.EntityFlags. Inside Telmetra.StarDynasties.Engine.Simulation.ChildrenSys, "Flags" probably no longer lands on the Simulation.Flags namespace, perhaps because some other Flags name now shadows it. Nearby files are gaining explicit using directives for Simulation.Flags for the same reason.

I'll cast the null to Action<Game>, which matches the doc comment's "no further argument" and picks that overload. I'll also qualify the type as Simulation.Flags.EntityFlags rather than adding a using directive, because a short name could collide again. The behaviour stays the same: the flag from FertileHouseStartingTraitFlag.Get is still added under its own name. A test should apply the trait and check that the player house's flags hold that flag.